Text and image elements are both placed by a frame: a centre, a width and height around it, a rotation pivot and a transform. Each class has its own copy of that logic, covering the place and size attributes, the drawing transform, saving, reading back, scaling for converted documents and the selection handles. The two copies can drift apart, so a fix to one is easily missed in the other. I want both elements to share a single frame behaviour. Saved files, drawing, selection handles and reopening must stay exactly as they are today for both text and images.

SvgText and SvgImage each declare the same X, Y, Width, Height, RX and RY string properties and the nWidth and nHeight fields. In SvgText, Width, Height, RX and RY are private. Its DrawShape applies the rotation about the pivot, or a plain translation to the centre, and then any translation distance. It then draws the child runs, records the real centre from the graphics transform, and either draws the selection mark or resets the transform. SvgEnd copies the current centre, pivot and angle into the *0 fields. It then writes CX, CY, Width, Height, RX and RY and calls SetTransformData. FinishEleAttr reads RX/RY, falling back to the centre when either is empty, and parses the transform. When the root is converting, it scales the centre, pivot and size by the root ratios and calls SvgEnd. Finally it stores the *0 values and builds m_rectBounding, m_rectMidtop, m_rectRightbottom and m_rectLink from the frame size. SvgImage starts from the same properties and fields and probably runs the same steps.

The cause is plain duplication, so the fix is an abstract base between SvgElement and the two classes. It holds the shared properties and nWidth/nHeight and adds the four frame attributes. Its DrawShape owns the transform and selection work and calls an overridable DrawContent for what sits inside the frame. For text, that is the loop over the child runs. Three more helpers split up the save and load work. WriteFrame covers SvgEnd's frame part. ReadFrame reads the pivot, parses the transform and applies conversion, and reports whether it converted so the caller can call its own SvgEnd. KeepFrame records the *0 values and the handle rectangles. I keep SvgEnd as the caller in the converting case because SvgText's SvgEnd also writes CX and CY, and the base cannot know those.

A template-method DrawShape is a better fit than having each subclass call a shared transform helper from its own DrawShape. The order matters: transform first, then content, then the real-centre capture and then the selection mark or ResetTransform. With the base owning that sequence, no subclass can get it wrong. Moving X and Y up is fine because both classes declare them identically. Width and Height become public and Browsable(false), which is what SvgImage already had. For SvgText that widens visibility, but the property grid is unaffected.

Order and fallbacks need care. The frame attributes must still be added after each element's own place attributes, X/Y/CX/CY for text and X/Y for images, so attribute order in saved files does not change. The RX/RY fallback to the centre must survive. SvgText still parses Width and Height itself before calling ReadFrame, so nWidth/nHeight are set before conversion scales them. The old text SvgEnd also saved m_nRotateAngle0, so WriteFrame must keep that. The System.Drawing.Drawing2D import then becomes unneeded in both subclasses.

SvgImage has to move onto the same base. Its nX/nY top-left corner and nWidth0/nHeight0 stay its own, and it drops its own nWidth/nHeight. Its drawing, SvgEnd and FinishEleAttr still need a look, to check that they map onto DrawContent and the three helpers without changing how the picture is placed from its top-left corner. Other code that reads nWidth or nHeight through the concrete types should compile unchanged, since the fields only move to the base.

A test should draw a text element and an image, save, reopen, and compare each element's type, centre and bounding size before and after. Comparing these does not catch regressions in the handle rectangles built from the frame size. A converted document would further exercise the scaling path. The test helper that clicks menu items should open the owning menu first, so that menu items disabled until their DropDownOpening runs are really clickable.